The greeting shop opens empty because the list of greetings for sale is never filled. Characters the player doesn't own also have no level set, so their shop price and sprite come out wrong. Both should appear correctly on a fresh start.

In the init routine that clears `_MyEquipItem`, nothing ever puts entries into `_HelloNoBuy`, so any shop screen that iterates it has nothing to list. Each greeting needs a `_No` matching the numbering the server uses when it reports a greeting, plus a `_strPath` to its asset. I'll build 20 `_InfoHello` entries with `_No` starting at 0 and `_strPath` set to "Hello/Hello_" plus the 1-based number. That way the server index and the asset name line up without a separate lookup table. I still need to check that the server really counts from 0 and that 20 asset files exist. I also need to check whether this init can run more than once, since each run would add 20 more entries.

In `InitCharacter`, each `_MyHaveCharacter` slot gets a `_type` but no `_level`. The shop probably uses the level to pick the price and the sprite cell, so an unowned character needs level 1. Setting it in the same loop keeps it next to the type assignment. Whatever later loads the owned characters should overwrite that level with the real one. A test should check that there are 20 greetings with matching paths and that every character starts at level 1.